In the JavaScript engine's HL7 object wrappers, the lookup that turns a position into wrapped objects assigns each result to a throwaway local just to return it on the next line. This happens for segments, fields, components and subcomponents, and the segment-level wrapper repeats the pattern. It adds noise to a switch that should read as a plain mapping from HL7 level to wrapper type. I want these branches tidied so each returns its result directly. The same objects must come back in the same order, and the empty-array fallback must stay as it is.

The method switches on `utilField.HL7Type`. Each case calls the matching `Get…FromPosition` method on `Message`, passing the segment and repetition plus, as needed, field, component and subcomponent indices. For the component and subcomponent levels it also passes `true`. It wraps each hit in the matching `SegmentObjectInstance`, `FieldObjectInstance`, `ComponentObjectInstance` or `SubComponentObjectInstance`, turns the sequence into an array, stores it in a local (`segments`, `fields`, `components`, `subComponents`) and returns that local. The locals are never read again and are never checked or logged, so they carry no meaning. They only double the line count of every branch.

I'll fold each pair into a single return statement. The arguments, the `GetValueOrDefault()` calls, the `true` flags and the `ToArray()` materialisation all stay exactly as they are. Keeping `ToArray()` matters because callers get an array of `ObjectInstance`, and dropping it for a lazy `Select` would change when the lookup runs. I thought about going further and pulling the repeated argument lists into a helper, or using a switch expression. That would touch more than the readability complaint needs, so a direct return is enough. The `default` branch keeps returning an empty `ObjectInstance` array.

The segment-level wrapper has the same pattern for its field, component and subcomponent cases, calling `Segment.GetFieldsFromPosition` and the matching methods. I'll tidy it the same way so the two files stay consistent. Behaviour should not change, so no new test is required. Any existing tests that resolve each HL7 level through the engine should still pass. They should confirm the wrapper types, the element counts, and the empty result for an unhandled type.